In the print dialog under Mono, typing a title in the name box is nearly impossible. After each keystroke the preview redraws and a progress window takes keyboard focus, so further keys are lost. The title should be typeable normally, with the preview still showing the title.

Right now the TextChanged handler on tb_name does two things. It copies the text into doc.DocumentName, and it calls prnt_prv.InvalidatePreview(). Under Mono every invalidation re-renders the preview, and that pops up a progress window which grabs the keyboard. The user loses focus after every character typed. The same handler also fires when I set tb_name.Text from the selected calendar's name just below, which is harmless.

I want to keep the DocumentName update on every change, so the document always holds the current title when the dialog returns OK. The preview refresh moves to the Leave event, so the preview redraws once when the user leaves the box. Debouncing with a timer is an option, but it would still steal focus mid-typing whenever a pause ran long. Leave avoids that.

One edge case needs a look. If the user types and presses OK without leaving the box, the preview may show a stale title. The printed document uses DocumentName, though, so the print itself is probably unaffected.

To test this under Mono, I would type a title of several characters without losing focus. After tabbing out, the preview should show the full title.